The managed wrapper for the UniJSON JSON formatter cannot be used on its own to write JSON. Managed code has no way to create a formatter with a chosen indent. It also cannot open a list or a map, although it can already close them and write values. Because of this, the glTF helper that rewrites a document's extensionsUsed entry cannot copy a parsed tree back out to text. Tests also cannot serialize an extension import into a fresh formatter. I want to construct a formatter with an indent, defaulting to 2, and to begin lists and maps from managed code.

The wrapper for JsonFormatter already has an IntPtr-based constructor that wraps an existing native object. It has a Store property and methods such as Null that call il2cpp_runtime_invoke on cached method-info pointers and then raise any native exception. Nothing lets managed code allocate a new native formatter. The BeginList and BeginMap entry points are also not exposed. The EndList, EndMap and Value calls that CopyJson and WriteExtensionsUsed rely on probably already exist, but this still needs a look.

For the constructor, I chain to the pointer constructor using il2cpp_object_new on the class pointer from Il2CppClassPointerStore<JsonFormatter>. Then I invoke the native int constructor so it sets up the store and the indent, as the doc comment will say. Only allocating the object would leave the store unset. The indent defaults to 2. A test passes 0. BeginList and BeginMap follow the same shape as the existing wrappers. They are virtual, take an int count that defaults to 0, and raise on exception.

The main trap is the argument array. il2cpp_runtime_invoke expects each slot to point at the value for a value-type argument, not to hold the value. So I stackalloc one IntPtr, store the address of the int parameter, and pass that as void**. Putting the int into the slot directly would be read as an address. Taking the address of a parameter is fine here because the call is synchronous.

The cached pointers NativeMethodInfoPtr__ctor_Public_Void_Int32_0 and the two Begin* Int32 pointers must be declared and resolved in the static constructor. I probably resolve them by name and signature, as is done for ArrayItems in the extension helper file. A test should show that a new JsonFormatter(0) can take a Serialize call. It should also show that FindUsedExtensionsAndUpdateJson round-trips nested lists and maps exactly, keeps numbers like 0.50 as written, and drops extensionsUsed when no extension is used.